When the game is driven by text commands, calling a public method on a script whose object is currently hidden fails with a "no active" message. A button wired in the scene can still reach such a script, so these calls should succeed too. That way, hidden popups and panels can be driven the way the real UI drives them.

Today Call splits the target at the last dot into a script name and a method name. It then looks the script up through Engine.FindAll<MonoBehaviour>() and takes the first one whose type name matches. This probably returns only active objects, so a script sitting on a hidden popup is never found. The command then prints "no active Script.Method", even though a scene button wired to that method would reach it. I will ask FindAll to include inactive objects by passing true. I will also order the results so that active-and-enabled behaviours come first. That way, when copies exist both shown and hidden, the live one still wins and current commands keep resolving to the same instance.

Because inactive scripts now qualify, the failure message should no longer say "active". It becomes "no Script.Method", and anything that matches the old wording needs to be updated. I still need to check that FindAll's boolean overload really includes inactive objects. A test should call a method on a script under a deactivated object and see it run. It should also pin down that, when both an active and an inactive instance exist, the active one is picked.